Loading a saved profile leaves the pads showing the wrong controllers. If the profile's slot 3 is a Nintendo controller, pad 3 still shows whatever output type and controller profile it had before. The next topology refresh can then write those stale pad values back into the slots and undo the load. This happens because the pads are treated as the source of truth for slot types and profiles. After a load, each created slot's pad should show the slot's type and profile. A refresh should only rebuild virtual controllers whose type or profile no longer matches their slot.

Today `RefreshProfileTopology` copies data from the view model into `SettingsManager`. For every created slot that has a pad, it writes the pad's `OutputType` into `SlotControllerTypes`. It also writes the pad's `ProfileId` into `SlotProfileIds` when that ID is non-empty. `Start` calls it before building the engine. `LoadProfile` applies the profile to the settings and resets every engine controller, but it never touches the pads. So after a load the pads keep their old types. Any later refresh treats those old types as authoritative and writes them over the slot data that was just loaded. That is the root cause. The pads are upstream of the settings when they should be downstream.

I am reversing the direction. The slot arrays in `SettingsManager` become the truth. `LoadProfile` pushes them onto the pads: for each created slot that has a pad, it sets `OutputType` from `SlotControllerTypes` and sets `ProfileId` from `SlotProfileIds`. When the slot's profile ID is null, it falls back to `InputManager.GetDefaultProfileId` for that type. `RefreshProfileTopology` then gets a new job. It walks the engine's existing controllers and compares each one's `Type` and `Profile.Id` with its slot, comparing IDs case-insensitively and treating a missing or empty slot profile as the type's default. It calls `ResetController` only on mismatches, so the engine rebuilds just those at its next poll. One alternative is to reset every slot on each refresh. That would needlessly tear down controllers that are already correct. Another is to keep the pad-to-settings copy and add a settings-to-pad copy in `LoadProfile`. That leaves two writers fighting over the same data.

Because the new refresh needs a running engine, it returns early when `_engine` is null. It also no longer makes sense in `Start`: a fresh engine builds its controllers from the slot arrays anyway, so that call goes away. Slots with no engine controller are skipped. The pad count guard in `LoadProfile` keeps the loop safe when fewer pads exist than `MaxSlots`. I still need to check every other caller of `RefreshProfileTopology`, probably in the view model where a user changes a pad's type or profile. Those callers now have to write the new value into the slot arrays themselves before refreshing, or the change would be silently ignored.

The test should create an empty profile and mark slot 3 as created with a Nintendo type, then load it. It should assert that pad 3 reports Nintendo with the "switch-pro" default profile. It should also assert that slot ordering for Nintendo lists only slot 3, alongside the existing checks on the active profile and the pending default snapshot.